When a synchronisation is added to a group together with its own origin and destination connections, the group still reads the table's primary key columns from the group's default destination and not from the connection given for that synchronisation. If the table exists only on the synchronisation's own destination, or has a different key there, the synchronisation ends up with no keys or with the wrong ones, and later syncs fail or match rows wrongly. Automatic key detection should always read the destination that the synchronisation will actually write to.

Right now AddChavesAuto decides what to do based on `_destino._tipoServer`, and it runs its key query through `_destino.Execute`. That means the group-level destination is used both to pick between the SQL Server branch and the MySQL branch and to run the query: INFORMATION_SCHEMA for SQL Server, SHOW KEYS ... WHERE Key_name = 'PRIMARY' for MySQL. A synchronisation created by AdicionarSincronizacao with its own origin and destination therefore gets keys from a database it never touches. The server type can also be wrong for it, so a MySQL destination under a SQL Server group would be sent the INFORMATION_SCHEMA query.

The method already receives the Sincronizacao `sincro_`, and that object knows its destination through GetLigacaoDestino. So I will fetch that once into a local at the top and use it for the server-type checks and for both Execute calls. I would rather do this than pass a connection in from the callers. Sourcing it from the object keeps the method from going out of step with the synchronisation it is configuring, and callers don't change. I expect GetLigacaoDestino to fall back to the group destination when no connection was given, so ordinary synchronisations should behave as before. I still need to confirm that fallback, and that it never returns null for a synchronisation built the plain way. The rest of the method, including the ordinal ordering and the quote escaping on the SQL Server path, stays the same. The MySQL path still concatenates the table name, and I am leaving that as it is here.

For the test, I will build a group whose default connections both point at `origem`. Then I add a synchronisation of "familias" into "grupos" with explicit `origem`/`destino` connections. "grupos" should exist with a single-column key only on `destino`. Asserting GetNumeroChaves equals 1 pins down that the keys come from the explicit destination and not from the group's.